The SmartPanelGrouperDesigner fails to build because its message handling refers to Win32.WM_MOUSEMOVE and Win32.WM_LBUTTONDOWN, and those names do not resolve in this project. It needs to compile again, and mouse-move and left-click handling in the designer must keep working.

The designer's message override switches on m.Msg and handles two cases, Win32.WM_MOUSEMOVE and Win32.WM_LBUTTONDOWN. Both cases decode lParam into a point, and I want that decoding to stay exactly as it is. The compile error comes from the Win32 qualifier: the build cannot resolve that type or module here. Other files in this same clean-up are also being pointed at the members that actually exist, such as Controls, ColorSchema and DeltaPaneSpace, so this looks like the same kind of broken reference.

One fix would be to add a Win32 holder with the constants. That only pays off if more code needs it, and only these two cases use it. I will write the message numbers inline instead, &H200 for WM_MOUSEMOVE and &H201 for WM_LBUTTONDOWN, each with a trailing comment naming the message so the intent stays readable. The values have to be exact, because a wrong number would silently stop matching the case. Nothing else in the cases changes. It is still worth searching the project for any other Win32. references. A check should confirm that the project builds and that moving or clicking over the grouper in the designer still reaches these branches.